The share permission wizard still reaches the shared data handler through the old DataAccessLayer.ReportDataContext location. The rest of the app now uses NtfsSecurityReports for data handler and report helper access. Opening the wizard should check the SharePermissionManager database through that same shared handler, so the code stays consistent and builds against the current layout.

When the form loads, ShowFolderStep turns off cmdBack, turns on cmdNext, shows pnlFolders, and calls CheckDb("SharePermissionManager") on DataAccessLayer.ReportDataContext.GObj_DataHandler. It then hides the account, access-type and revoke controls. Other forms are moving the same way. GObj_DataHandler calls now go through NtfsSecurityReports.StartupModule, and DatabaseHelper helpers go to NtfsSecurityReports.ReportHelpers or mGlob. If this wizard keeps the old path, it will probably stop compiling once DataAccessLayer goes away, or it will check the database on a different handler instance from everything else.

The fix is to call CheckDb on NtfsSecurityReports.StartupModule.GObj_DataHandler instead. I write the name out in full, as the neighbouring forms do. I don't add an Imports, because that would change how other names in the file resolve. The argument and the panel toggling stay as they are. I still need to search the file for any other DataAccessLayer references before I drop it. A test should open the wizard and confirm that CheckDb runs once for "SharePermissionManager" and that the folder step shows with Back disabled.